After a login reply that carries a "Shifting period:NNN" message, the app waits far too long before logging on again. NNN is in seconds, but half of it is cached and later read as minutes. A period of 600 s produces a 300-minute wait when it should be 5 minutes. The refresh interval should follow the server's period.

The login path looks for a message containing "Shifting period" and splits it on ':'. If the second part parses as an int, named seconds, it caches seconds / 2 under SHIFT_TIME_KEY. The comment beside that call says GetExpireTime reads the value as minutes, so the cached number is off by a factor of 60. I'll convert at the point where the value is written, caching seconds / 2 / 60, and leave the reader alone. Its minutes contract is documented, and the fallback to token_refresh_min when the value is zero probably depends on it. I'll also correct the header comment so the ":600" example says 5.

Integer division truncates. A period of 1 caches 0 and falls back to token_refresh_min, and anything under 120 s does the same. That is acceptable. The test must change with the code. With ShiftingPeriod 600, the token should be reused after 4 minutes and renewed after 6, instead of the old 31/301 checks. With a period of 1, the fallback to token_refresh_min (30) should still apply.